Saving a child-transfer shipment misbehaves in several ways. A "接货" shipment never saves: the form shows an empty error message instead. F5, F6 and 保存并打印 can start a save while the Save button is disabled. A retry after a failed save can keep values from the earlier attempt. With no route and no destination branch selected, the form can crash instead of asking for one. A fee split that adds up correctly, such as amounts with cents, can be rejected. Opening the form without a shipment to load, or without an order table, can also fail. Saves should be validated consistently, and each problem should show a clear message.

SaveButtonItem_Click fills MyTransValue from the form controls, then switches on the transport type. The "接货" case only breaks. CallBak stays an empty string, which the worker treats as an error, so the user gets an empty message and nothing is written. The comment on that case says as much. The fix is to send "接货" through the default branch, so it is checked the same way as the other transport types. I prefer this to writing its own set of checks, which would only drift from the others. Reusing default means "接货" gets the same validation and success path, and I still need to confirm that default's checks suit this type.

The handler has no guard of its own. F5, F6 and 保存并打印 call it directly, so a disabled Save button does not stop a save. The handler should return at once when SaveButtonItem.Enabled is false. This keeps the rule in one place rather than in every shortcut path.

MyTransValue is reused between attempts. CheckLineTransValue sets either LineID or DestNetWorkID, and the fee check returns false before it writes the fee fields. So a failed first attempt with a route, followed by a second attempt with a branch, can send both values. The handler should build a fresh TransValue at the start of each save. It should carry over only STransID, ParenTransID and TransKM, the identity and distance values that do not come from the fields it fills in. I need to check that no other code relies on MyTransValue keeping its other fields across saves.

The route-and-branch check in CheckLineTransValue fails only when both the route text and the branch text are empty. If there is branch text but no SelectedValue, it casts null to int and throws. CheckLineTransValue should return the same "请选择线路或到货网点!" message in that case. The order loop reads FormSet.Tables["LMS_Order_Info"] without checking that the table exists, so it should first check Tables.Contains. In the loading code, the else branch for an existing shipment runs even when GetTransBack is null, and then it probably dereferences null. That branch should run only when GetTransBack is set.

The fee check adds six double values and compares them with TransPriceBox.Value by exact equality. Binary rounding means a split with fractional amounts can leave a tiny difference, and the check then fails even though the sum is correct. I plan to convert each control value to decimal and compare with decimal. This keeps the check exact for amounts that have at most a few decimal places. A tolerance on doubles would accept small real mismatches and hide them. Converting the values one at a time before adding them matters. Converting the double sum would carry any rounding error along with it.

Tests should cover these cases:
- A "接货" shipment reaches the default path instead of showing an empty message.
- F5 and F6 do nothing while Save is disabled.
- Branch text with no selected branch gives the message rather than an exception.
- A split such as 0.1 and 0.2 against a price of 0.3 passes, and a sum that is off by a cent still fails.
- Saving without an LMS_Order_Info table does not throw.
- A retry after a failure does not keep LineID when the user switches to a branch.